When a file is fetched from the host and the local target cannot be written at the end, for example because the disk is full, the fetch gives no clear result. It should report failure with "Schreiben fehlgeschlagen:" plus the cause, so users learn what went wrong.

Today `Ende()` in the receiving part of `Dateiweg` calls `_ziel.Flush()` with nothing around it, and only afterwards completes `Fertig` with a result based on `_groesse` and `_empfangen`. If the flush throws an `IOException`, the exception leaves `Ende()` before `Fertig` is set. What `HoleAsync` then returns, or whether it ever returns, probably depends on how the caller of `Ende()` handles the exception, and that still needs a look. Either way the user gets no clean failure message.

I'll catch the `IOException` right at the flush and route it through the existing `Scheitere` with "Schreiben fehlgeschlagen: " plus the exception message. Then I return at once so the size check can't overwrite the failure. I'm catching only `IOException` so programming errors still surface.

The test in `Sitzung` uses a `MemoryStream` subclass whose `Flush` throws "Datenträger voll". It should pin down the exact tuple `(false, "Schreiben fehlgeschlagen: Datenträger voll")` for an existing file, next to the existing success and missing-file cases.